The Connection class keeps dead code: an Awake method that looks up the Create_Room object and throws the result away, and a throwaway local holding the room list before the duplicate-name check. Clear these out so the lobby code reads plainly and compiler warnings go down, with no change in behaviour.

In Connection, Awake calls GameObject.FindWithTag("Create_Room") and stores the result in a local that is never read. Nothing else happens in Awake. So the only effect is the tag lookup itself, and the method can probably go as a whole. I do want to check that nothing relies on Awake existing, for example a subclass or a SendMessage call. In the room-creation path, the room list from PhotonNetwork.GetRoomList() goes into a local named typeName, which is used only for the foreach over room names. That name is misleading. Iterating the call directly reads better and still calls GetRoomList once.

This fits a wider sweep of unused locals elsewhere in the project. I am keeping the stale-lobby-list comment and the name-comparison logic exactly as they are. There is no new behaviour to test. A quick check is enough: creating a room with a name that is already listed should still be caught, and scene startup should be unchanged.